The PDF example is thin on what it tells the reader. It draws text in two fonts, a centred title, a PNG and a JPEG, then shapes, an SVG and an RTF fragment on a second page. Its console output gives only the file name, the page count, the byte size and the measured text sizes. Someone running the example cannot tell from the output what ended up on each page or how the images were placed. The example also never shows that the document can be saved without compression. Each line of output should say what was drawn, and the example should also save an uncompressed copy and report its size.

Right now the PDF example draws both images with `MakeImage(false)` and `MakeImage(true)`. It saves `drawing.pdf` once and prints the page count and byte size, then the measured sizes of one line and of wrapped text. Nothing in the output mentions the images, the SVG, the RTF fragment, or what sits on which page. The other example files are also dropping bare counts like `pagesAdded` in favour of lines that describe the content, so this one should follow the same style.

For the image line I want to print the PNG's real pixel size, not a hard-coded number. So I keep the PNG in a local `png` and pass it to `DrawImage`, then read `png.Width` and `png.Height` after the measurements are printed. I make `jpeg` default to false in `MakeImage`, so the PNG call reads as plain `MakeImage()`. The JPEG call stays `MakeImage(true)`, since its size does not appear in the text; the output just says it is drawn at its natural size, bottom right, which matches the Clip mode and BottomRight alignment.

For compression, once the compressed file is written and reported, I set `pdf.Compression = CompressionLevel.NoCompression` and save the same document again as `drawing-uncompressed.pdf` in the output folder. Putting this after the measuring calls keeps the first file and the measurements exactly as they are. Saving one document twice should be fine, but I should check that a second `Save` on the same `C1PdfDocument` does not add pages or re-run anything that changes it. I also need to check that `CompressionLevel` resolves to the right type under the example's usings. After that comes a line about the SVG and RTF content on page 2.

No test covers the example's console output. The useful check is to run it and see that both files are written, that they are valid PDFs, and that the uncompressed file comes out larger than the compressed one.